The language analyzers cast descriptor, memory-address, M-function and language identifiers to int almost everywhere they are used, for example when building "M"-prefixed keys, matching parameter keys, indexing function settings or picking the Spanish description. The casts make these decoders noisy and easy to get subtly wrong. They should be able to use the identifiers directly. Matching and lookups must behave exactly as they do now: the same keys must be produced and matched, and the same descriptions found. Otherwise the G900/gang decoding and the channel tool functions would quietly stop recognising their parameters.

Today the gang function decoder finds its parameters by substring. For each entry in _SyntaxCodeElements it checks whether the key contains the text of ((int)ParameterDescriptorEnum.ProgramNumber), then YAxis, then ChamferOr4GangExecutionNumber, in that else-if order. It fills ProgramNumber, Y or RepetitionNumber and marks the function Changed. The G900C2 path does the same for the program number. When nothing is marked changed, both paths take the text from the Description entry whose key equals (int)Language.Spanish. The other decoders follow the same pattern: eccentric turning casts IsWordValueExpression to bool, the hexalobe milling cycle casts Memory values for IsMemoryAddress and for its indexer, and the channel setup builds "M" plus the integer of each ISO_MFunctionsName.

The need is to drop these casts and let the identifiers stand on their own. The risk is in the string-building sites. If ParameterDescriptorEnum or ISO_MFunctionsName were still ordinary C# enums, calling ToString() on them would give the member name, such as "ProgramNumber", not the digits. Contains would then never match a numeric key, and the "M" keys would no longer line up with lookups. The comments in both places say the keys use the numeric value. So before I remove a cast I need to confirm that the identifier's ToString() yields the same digits the cast produced. I also need to confirm that Language.Spanish compares equal to the Description key type. I am not assuming either of these. I check each type the decoders touch.

I prefer removing the casts at the call sites over wrapping them in a helper that converts an identifier to its key string. A helper would keep the conversion in one place but leave the noise in spirit. If the identifier types already carry the right value, the plain form is both clearer and correct. Where one does not, the cast has to stay, or the type has to change first. Dropping it blindly is the worst option.

Several edge cases need attention, and the current behaviour should stay unchanged. The matching is by substring, so any key that merely contains the digits counts, and the else-if order decides which value wins when more than one descriptor's digits appear. First() still throws on an empty operand list or a missing Spanish description. In the eccentric turning decoder, removing the bool cast is only sound if IsWordValueExpression is a plain bool. With a nullable bool the cast was the point where a null threw, so its type needs a look. In the hexalobe cycle, IsMemoryAddress and the settings indexer must accept the Memory value directly without changing which address they resolve to.

The same edit goes through every language decoder that uses the pattern. That includes the ISO M-function channel tables in both branches, the hexalobe milling settings, the eccentric turning parameter chain, and probably other decoders I still need to search for. I should also reread the comments that say "the enum's numeric value" and make sure they still describe what the code does.

Tests should pin down the observable behaviour. A parameter key containing the program-number digits still sets ProgramNumber. A Y key still sets Y, and a repetition key still sets RepetitionNumber. An unchanged function still gets the Spanish description text. Each "M" key built in the channel setup still equals "M" followed by the numeric code that lookups use. A memory address in the hexalobe cycle still lands in the same setting, and the BlueViolet highlight is still applied.